The Melnovo setup routine makes local copies of the store CNPJ and the PDV number before it uses them. These copies add noise and give each value two names within the same method. The routine should use the incoming values directly when it builds the store ID, the register name and register ID, and when it registers the store and the register. Behavior must stay exactly the same. The goal is a method that is easier to read and maintain.

Inside the configuration method, `sCnpj` and `sPdv` are copied into the locals `Cnpj` and `Pdv`. Those locals are then used to compute `LojaId` through `Util.SoNumeros`, to build `NomeCaixa` as "CAIXA " + PDV + " | " + CNPJ, and to build `CaixaId` as PDV followed by CNPJ. `Cnpj` is also passed to `CadastrarLoja` and `CadastrarCaixa`. The locals are plain reassignments and nothing transforms them, so they only add names. I'll remove the two locals and use `sCnpj` and `sPdv` in every place they were used. That covers the three derived strings and the CNPJ argument in both registration calls.

Because strings are immutable and the locals are never reassigned, the output strings and the values passed to the calls are identical. The hard-coded latitude and longitude, the check for InitializedQRMelnovo.dat and the logging all stay as they are. I still need to search the rest of the method for any other use of `Cnpj` or `Pdv` beyond the hunks I'm editing. A leftover reference would fail to compile, which is easy to catch. A test should confirm that `LojaId`, `NomeCaixa` and `CaixaId` and the arguments sent to `CadastrarLoja` and `CadastrarCaixa` match the old values for a sample CNPJ and PDV. It should include a CNPJ with punctuation, so that only `LojaId` is stripped to digits.